The same file formats go by different names in different parts of the code (dBase is "Dbase" here, "DBF" or "Dbf" elsewhere). Templates and the command line name formats by these names, so each format needs one consistent name everywhere, and dBase's should be "Dbf".

This wizard file maps each FileFormats member to a small image, a large icon and a caption. The dBase entry is written as FileFormats.Dbase. It gets image 4002, FileTypesLarge.Dbf_32 and DataExportImportSR.FileFormatPage_rbDbf_Text. Other code reaches the same format as DBF or Dbf. With FileFormats becoming one shared enum whose member is Dbf, the Dbase case labels in all three switches no longer compile. I rename them to Dbf and leave each returned value as it is.

I could keep Dbase as an alias member with the same value. I won't, because saved templates and the command line read the member name without regard to case. Two names for one value would make the name that gets written out unclear. Dbf also matches the resource names already in use. Templates that were saved with "Dbase" probably stop parsing, so that path still needs a look. A test should check that Dbf still resolves to image 4002, Dbf_32 and the rbDbf caption, and that parsing "dbf" in any letter case gives FileFormats.Dbf.